When I hold the multi-select key and start a rectangle drag to add to the selection, the media that were already selected get deselected. Only text clips survive. An additive drag should keep the whole existing selection and only add the newly covered items to it.

Right now, on an additive drag, the code first calls ClearSelection with SkipTextClips and only then reads GetSelectedMedia into _previouslySelectedMedia. By that point everything except text clips has been cleared. So the captured list is missing the media the user had selected, and those media don't come back when the rectangle updates. The comment says the remaining selection is captured "just after" the clear, and that is exactly the mistake.

The fix is to capture _previouslySelectedMedia before the clear. Then I run the clear, which still keeps text clips, and mark each captured media as selected again through SetIsMediaSelected. I keep the clear step rather than dropping it, because it probably resets other selection state. Re-selecting straight away keeps the visible selection continuous during the drag.

I still need to check what the third argument to SetIsMediaSelected does. I should also make sure that re-selecting an item that is already selected, such as a text clip that survived the clear, does no harm.

A test should select media, start an additive drag, and check that those media are still selected both at the start and after the drag.